The helpers that build the list of data type names use a throwaway variable called `a` for the comma-joined string. That makes the code harder to read and review than it needs to be. The accumulator should get a descriptive name so its purpose is obvious, with no change to the names returned or their order.

Both methods here, the one that returns localized names via ToLocal and GetNameList, walk Enum.GetValues(typeof(DataType)). They build a comma-joined string in a variable named `a` and then split it on commas. The name `a` says nothing about what it holds. I'm renaming it to `names` in both methods. In the table-saving code elsewhere I'm likewise renaming `mw` to `tableNode`.

This is a pure rename, so behavior must stay identical. That includes the existing caveat in the comment: a name containing a comma breaks the split. A string.Join or a List<string> would avoid that caveat and be cleaner, but that changes more than readability. I'm leaving it for a separate decision. A test should pin down that GetNameList still returns every DataType name in enum order, and that the localized variant still returns one entry per enum value.